On Mono, every CollectionSynchronizer test is skipped, because Mono's CollectionChangedEventManager only throws NotImplementedException. So the synchronization logic gets no coverage at all on that runtime, even though the logic itself does not depend on the weak event manager. The tests of how adds, removes, moves, replaces and resets carry from one list to the other should run on every runtime. Only a test that truly needs real collection-change subscriptions should still be skipped on Mono. Such a test should still check, on runtimes that support it, that observable collections stay in step until Detach.

Right now the test class builds two ObservableCollections, wires a CollectionSynchronizer between them in the constructor and calls Attach. Every test carries either SyncFact or SyncTheory. Both attributes set Skip whenever Mono.Runtime is present. The reason is that Attach goes through CollectionChangedEventManager.AddListener, and Mono's WindowsBase stub throws there. The result is that on Mono nothing runs: not the initial copy through the conversion, not the change theory, and not the detach check.

Most of these tests do not really need the event manager. They check what the synchronizer does once a change reaches it. The manager only delivers a NotifyCollectionChangedEventArgs to ReceiveWeakEvent with typeof(CollectionChangedEventManager) as the manager type. So the fixture can use plain List<int> and List<string>, and the Change helper can make each edit and then call synchronizer.ReceiveWeakEvent itself. For that to compile, ReceiveWeakEvent has to be callable on the class and not only as an explicit interface member. I need to confirm that. Change also has to become an instance method taking IList and object, since it now needs the synchronizer field. I also need to check that Attach on non-observable lists does only the initial copy and never touches the event manager. Otherwise the constructor would still throw on Mono. If that holds, the plain Fact and Theory attributes are enough for the initial-copy and change tests. The old comment about keeping the synchronizer alive for the weak manager no longer applies to this fixture.

Building the event args by hand has to match what ObservableCollection would raise, and the timing matters. For remove and replace I read list[1] before changing the list, so the args carry the old item. For add I insert first and report the item at index 1. For move I take item 0 out, insert it at 2, and report a Move with new index 2 and old index 0, which is what Move(0, 2) used to produce. Reset clears the list and sends a Reset action. I handle it in the default branch, so any unknown label also ends up as a reset and does not leave e unassigned. The InlineData expectations stay valid because the list contents after each edit are the same as before.

The real subscription path still deserves one test, just not on Mono. I keep a single Mono-skipping attribute for it. This test builds its own ObservableCollections and its own synchronizer, so the shared fixture can stay plain. It also calls GC.KeepAlive on that synchronizer, because the manager only holds it weakly.

That test should check propagation both ways and then Detach. Left starts as 1, 2 and right starts empty, and Attach fills right with #1 and #2. Adding 3 on the left should add #3 on the right. Removing index 0 on the right should remove 1 on the left. After Detach, adding 4 on the left must not reach the right. So the test expects left to be 2, 3, 4 and right to be #2, #3. This replaces the old detach-only test, which never showed that changes flowed before Detach. Without that, a synchronizer that never subscribed would also have passed.

The remaining risk is that the hand-built args drift from what the manager really delivers. The one real-collection test covers that on runtimes where it can run. The new using directives for IList, List, the event args and CollectionChangedEventManager are the only other edits to the file.